The code in ZalvaNexAP that builds remote controller nodes for the Compare feature no longer compiles. The `NodeType` enum on the remote library's `APControllerNode` now uses plain member names. The code still refers to the old suffixed names for the project, model and folder cases. It needs to use the current names so the Compare tree can again be sent to the remote side, with each node keeping its kind.

Right now the `Select Case True` branch chooses the node kind from the type of the tree node. An `APProjectNode` maps to `projectNode`, an `APModelNode` maps to `modelNode` and also supplies its model's `PathName` as the path, and an `APFolderNode` maps to `folderNode`. Any other type returns `Nothing`. The `NodeType` enum on `Global.ZalvaNexAP.Applications.Compare.RemoteLib.APControllerNode` now names these `Project`, `Model` and `Folder`, so the three references no longer resolve. The related files show the same pattern: other enums such as `AMAction`, `AMUtilities` and `ASIType` got clearer member names, and qualified names replace unqualified ones.

The fix is just to swap in the new member names. Everything else stays as it is: the fully qualified constructor call, the argument order, the path left as an empty string for projects and folders, and the fallback to `Nothing`. I prefer this to adding an alias or a compatibility shim to the enum, because the callers are few and old spellings kept alive would make the cleanup pointless. Other callers or serialization code elsewhere may still use the old member names and need a look. If the enum's underlying values also changed, anything that stores or transmits them as integers probably needs checking. A test should build a controller node from each of the three tree node types and check that the `NodeType` is right, that only model nodes carry a path, and that any other node type gives `Nothing`.